The generated JSON serializers fail when a list of DTOs holds a null entry. One example is the packed day slices or daily plans in the remote and Velis time programs. The per-element serializer is called on the null item and throws, so the whole payload fails. Dictionary values of reference type probably have the same weakness. The serializers should write a JSON null for such entries and carry on. That keeps the array length and order intact and means one missing element no longer breaks sending or storing a time program.

In the generated code, each array property (slices, plans, shws) is written by a foreach that calls the matching Serialize_… method directly on every item. Those methods take obj and dereference it right away, for example obj.Slices, so a null element inside a non-null list throws. The list itself is already null-checked before the array is started, so only the elements are exposed. Dictionary values come out of the generator in the same unguarded way.

I don't want to patch the generated file by hand, because it would be overwritten. The fix goes in the generator, at the place where it emits the per-item call. I could instead add a null check at the top of every Serialize_ method, but that would also change how top-level and property values are handled, which already have their own handling. So I only prefix the emitted call with a null check that writes writer.WriteNull(). I skip the prefix when ArrayElementType or DictionaryValueType is a value type. Comparing a non-nullable struct to null is pointless and probably draws compiler warnings. Nullable<T> counts as a value type here, so whether its Serialize_ method handles null still needs a look. After that I regenerate, which updates the four array sites in this file and any dictionary sites.

A test should serialize a plan whose DailyPlans or Slices list contains a null between valid entries. It should check that the output has null at that position and that the length is unchanged. A second test should do the same for a dictionary with a null value. Value-type arrays should produce the same output as before.